The fly-position and fly-shoe eligibility logic compares task.miniTaskType against the raw numbers 3 and 4 to mean the Huangbang (yellow list) and Shimen (sect) task types. These literals are easy to misread and to let drift from the enum. The checks should refer to the named mini task types, with no change in behaviour.

Right now GetPostionByTask branches on task.miniTaskType == 3 for Huangbang and == 4 for Shimen, and in each branch looks up the NPC from GameDefine (HUANGBANG_TASK_NPC_ID or SHIMEN_TASK_NPC_ID) to fill FlyInfo. The fly-shoe permission check further down also tests "== 3 || == 4" to allow every Huangbang and Shimen task. Only the Chinese comments say what 3 and 4 mean. A MiniTaskType enum with HUANGBANG and SHIMEN members probably already exists, so I'll compare against (int)MiniTaskType.HUANGBANG and (int)MiniTaskType.SHIMEN. I'm not changing the type of miniTaskType, because that would touch every place that reads or assigns it, and this file is the only one I'm editing.

The cast is safe only if HUANGBANG is really 3 and SHIMEN is really 4. I still need to check the enum definition, or the branches would quietly swap or stop matching. A test should confirm that a type-3 task still resolves to the Huangbang NPC position, a type-4 task to the Shimen NPC, and that both are still allowed to use fly shoes.